The minimum-stock request service has two faults. The receipt id and number are taken before the insert transaction begins. A failed insert therefore still uses them up, and another writer can take the same ones. Also, a run still in progress when the service pauses or stops turns the timer back on when it finishes. Numbers should roll back with a failed insert, and pause or stop should stay in effect.

In insertRequest, RECEIPTID comes from GetTableMaxValue_ before SRVLib.BeginTransaction is called. The transaction only wraps the header and item inserts. When those inserts fail and roll back, the counter in FIELDMAXVALUE and the receipt number parameter have already moved on. Reading them outside the transaction also lets a concurrent writer get the same values. I'll move BeginTransaction up so it runs right after the empty schema tables are fetched, before the id is taken. The existing failure test can then check that FIELDMAXVALUE is still 7 and UPSYSPARAM is still TLP000041 after the rollback.

The timer handler disables the timer, runs insertRequest, and then unconditionally sets timer.Enabled = true. OnPause and OnStop stop the timer and do not wait for a run in progress. So a run that ends after a pause restarts ticking. After OnStop it dereferences a timer that has been set to null. Waiting on the run inside OnStop or OnPause could hang the service control call behind a long database lock. A flag is simpler: set it in OnPause and OnStop, clear it in OnContinue, and re-enable the timer only when it is clear.

To test this, I'll hold a transaction that updates FIELDMAXVALUE so a Tick blocks on it. While it is blocked I'll call Pause, then commit. The timer should stay disabled. Then I'll do the same with Stop and check that both held runs still created their requests.